If the loading screen is opened again while it is still playing its close animation, the request is effectively ignored and the screen finishes hiding. A reopen during closing should bring the loading screen back and keep it visible until the normal flow proceeds.

Right now UiForm.Open checks whether the gameObject is already active. If it is, Open only calls OnOpen and returns. That is fine for a form that is truly open. But a form that is still playing its close tween is also active, and WillBeHide is true for it. So the early return skips the open listeners and the forward tween, and the pending hide then completes. I'll keep the short path for forms that are genuinely open. When WillBeHide is set, execution falls through into the normal open path so the open listeners and forward tween run again. OnOpen still runs first in that branch, so a closing form gets it as well as the full sequence. I should probably check whether the full path runs OnOpen again, and whether that is harmless.

The test starts the game and clicks Btn_EN. It then polls in 0.1-second steps, up to 60 times, until the loading form reports WillBeHide, and then asserts it is still activated. At that point it reopens LOADING with START_GAME. After one second the form must still be active. After four more it must be gone, and the game state must be READY_FOR_BATTLE. That pins down both halves: the reopen sticks, and the form can still close normally afterwards.